When adding a sphere entry, a non-numeric value in the X or Y position box leaves the sphere lists out of step: the channel is added while its coordinates are not. A failed add should leave both lists unchanged, so later entries do not point at the wrong positions.

In the add path, the code inserts into sph_arrayl1 first. It then parses dissphtextB3 with Convert.ToSingle, inserts X into sph_arrayl2 at idx * 2, parses dissphtextB4, and inserts Y at idx * 2 + 1. If either parse throws, the channel from mainWind.RcChanIncr is already in sph_arrayl1, and possibly the X value is in sph_arrayl2. That breaks the pairing where entry idx maps to slots idx * 2 and idx * 2 + 1. Separately, the catch that shows "Error5504" swallows the exception. I make it rethrow so the caller sees the failure and does not carry on as if the operation worked.

The fix is to do all parsing first. I hold X in a local fx, reset fv to 100 for Y, and only then perform the three inserts together. I choose this over rolling back after a failure because it needs no cleanup logic. It also means RcChanIncr is only called once both values parse. Blank boxes still default to 100. A test should enter an invalid Y and confirm that neither list grows, then enter valid values and confirm each channel lines up with its coordinate pair.